The neighbour check in MapManager does not actually validate the four adjacent tiles before using them. A missing or unregistered neighbour can slip through, and a null neighbour can crash the debug log line. Each neighbour should be checked properly, and the method should fail cleanly instead.

Right now the method fetches UpTile, LeftTile, RightTile and DownTile with GetTile, offsetting by half of gridSize. Then it checks `!TilesData.ContainsKey(tile)` four times over. That repeats one test on `tile`, which is probably the current node's tile, so no neighbour is ever checked against TilesData. If a neighbour is unregistered, later code that looks it up in TilesData will probably fail. A neighbour can also be null at the map edge or on an empty cell. In that case the debug message dereferences `.name` on null and throws, while it is trying to report the problem.

I'll check each neighbour for null first, and only then call ContainsKey on it. ContainsKey throws on a null key, and the short-circuit ordering of the || chain keeps the null checks first. In the log I'll use `?.name` so null neighbours print as empty instead of crashing. The method still returns false in every failing case. A test should cover a node on the grid edge, which has a null neighbour, and a node with a non-null neighbour that is absent from TilesData. Both should return false without throwing.